The private helper that turns a bare file name into a full path under the updater's state folder is called just `F`. It is used across the class, in reading and writing state values, recording and counting crashes, the roll-back record and its notice, and the log. At each of those call sites the one-letter name says nothing about what it returns. I want a name that says it gives the path of a state file, so the code reads clearly. Nothing else may change: no file names, locations or behaviour.

Today `F(name)` is a private static one-liner that returns `Path.Combine(Root, name)`. Every file the class touches goes through it. `Read` checks `File.Exists` on it and trims the text. `Write` deletes the file when the value is null or empty and otherwise writes it. The crash recorder appends UTC ticks to `crashes_<version>.txt`, and the crash counter reads that same file. The roll-back path appends a line to `rollback.txt`. `LastRollBack` returns the last non-blank line of that file. `Log` writes `updater.log`. It is small and it works, but `F` is opaque wherever it is called. A reader has to scroll back to learn that it means "a file in the state folder under Root".

The problem is only legibility. The behaviour is right, so the fix is a rename, and I'd call it `StateFile`. That matches what the class is about and what the callers are doing. I considered two other routes. One is inlining `Path.Combine(Root, …)` at every call site, which would scatter the joining logic and make a later change to the folder layout harder. The other is a dedicated property per file, such as a rollback path or a log path. That would add several members when one well-named helper already covers them, and the crash file name depends on a version argument anyway. One helper with a descriptive name keeps the single place where paths are built.

The new name must not collide with any existing member of `UpdaterState`. I'll check the parts of the class I'm not editing for a field, property or method already called `StateFile`. Because the helper is private, nothing outside the class can call it, so no other file needs to change. All uses are inside this class, and I'll replace every one of them, including the local `p` assignments in the crash counter, `LastRollBack` and `Log`. That way no stray `F(` remains and the build stays green.

There are no behavioural edge cases to weigh, because the path each call builds stays exactly the same. The strings passed in stay the same too: `"trial.txt"`, `"rollback.txt"`, `"updater.log"` and the `"crashes_" + version + ".txt"` concatenation. The surrounding logic also stays as it is: the empty-deletes rule in `Write`, the swallowed exceptions, the `Directory.CreateDirectory(Root)` calls, and the deletion of the log once it passes 1000000 bytes.

Tests should pin down that nothing moved. A value written with `Write` should land as a file directly under `Root` with the given name and read back trimmed through `Read`. Writing an empty value should remove the file so that it reads as empty. Recording a crash for a version should create `crashes_<version>.txt` under `Root`, and the counter should see it. A roll back should append to `rollback.txt`, and `LastRollBack` should return its last non-blank line. If such tests already exist, they should pass untouched. That is the evidence that this is a pure rename.